The dynamic message box (success, warning, error and info) puts the message text into the page exactly as it is given. Text that contains characters such as "<", ">", "&" or quotes is read by the browser as markup, so messages that quote user input, file names or error details can show up garbled, broken or cut short. The message text should always appear literally, exactly as written, in all four message types. Line breaks in a message must still show as separate lines, and the bold heading and the details part should keep looking as they do now.

Today the procedure builds AV8HTML from a wrapper div, an icon and a texto_mensagem div for each value of AV10TpMsg. In every branch, AV9Mensagem goes through StringUtil.StringReplace, which turns StringUtil.NewLine() into "<br>", and the result is concatenated straight into the markup. The comment in the first branch even says the message is inserted without escaping. So anything in AV9Mensagem that looks like HTML is handed to the browser as HTML, and that is why messages with angle brackets or ampersands come out wrong.

The fix is to HTML-encode the message before it reaches the newline replacement, and to do it in all four branches, since each repeats the same expression. Order matters here. Encoding does not touch newline characters, so StringReplace still finds them afterwards and the inserted "<br>" stays real markup. If I replaced first and encoded afterwards, the "<br>" would itself be encoded and show up as literal text. The obvious alternative is to encode once into a local variable before the branches. That would be tidier, but the branches are written as parallel copies and I'd rather keep that shape and change the same expression in each place. I'll also rewrite the comment so it describes the new order instead of the old behaviour.

I am deliberately leaving AV11Aux_traducao and AV13DetalhesAux unencoded. The headings are fixed literals, and AV13DetalhesAux is probably built earlier in the procedure with markup of its own, so encoding it could break the details block. How it is assembled still needs a look, to see whether raw caller text goes into it. HttpUtility also needs its namespace (System.Web) to be available in this file, and I need to check the using directives and that the target framework provides it.

On edge cases: an empty message encodes to an empty string and leaves the layout as it is. Accented characters may come out as numeric entities depending on the encoder, but they should render the same. Quotes and apostrophes are encoded too, which does no harm inside element content. The real behaviour change is for any caller that currently passes deliberate markup in the message, such as bold tags or links. That markup will now show as literal text. Call sites probably need a quick search to see whether any of them rely on that.

A test should call the procedure once for each of the four AV10TpMsg values with a message that contains "<", ">", "&" and a line break. It should check that the output holds the encoded entities, that the break became a real "<br>" rather than "&lt;br&gt;", and that the heading span and wrapper classes are unchanged. A plain message with no special characters should come out the same as it does today.